The display labels for the normalization standard's mass and retention time are too long. They read "Standard mass" and "Standard retention time", which is verbose and repeats context. These settings probably sit beside the "Use a standard for normalization" option, so the word "standard" is redundant there. The two fields should show the shorter labels "Mass" and "RT".

Parameter registration goes through PSetParameters.Put, and each call ends with a display string. KeyNormStdMass is a DoubleAbove(0.0, Mass, Daltons, 4 decimals, Inclusive) with the label "Standard mass". KeyNormStdRT is the same kind of double, in Minutes with 3 decimals, labelled "Standard retention time". I suspect a dialog or grid renders these beside the "Use a standard for normalization" checkbox, so the "Standard" prefix is redundant and the long RT text wastes space. That needs checking against the UI code. The fix is only to shorten the strings to "Mass" and "RT". Keys, defaults, units, precision and limits all stay as they are, so saved parameter sets that store values under the keys should still load.

Other code may depend on these strings. That includes anything that looks parameters up by display name, resources or localization tables, tests that assert on labels, and layout code sized for the old text. Those other places still need a look. The other labels, such as "Retention time tolerance (min)" and "Retention time standards", stay untouched. A test should assert that the display names for KeyNormStdMass and KeyNormStdRT are "Mass" and "RT", and that their defaults and limits have not changed.